The payer list for mapping is wrong. A payer from another institution can already be mapped to the session ministry inside the session institution and still show up as unmapped. Today the list only looks for a mapping in the payer's own institution. It should leave out any payer that already has a mapping row for the session ministry in the session institution, so nobody maps the same payer twice.

Right now LoadPayers does a LEFT JOIN from Payer to MappedPayer on AgentUTIN, on MappedPayer.InstitutionCode = Payer.InstitutionCode, and on MinID = the session ministry. It then keeps rows where MappedPayaID IS NULL. Payers are listed from every institution, so a mapping made under the session institution for a payer from somewhere else never matches that join. The payer keeps showing as unmapped. The fix is to match the mapping's institution against Session["InstitutionCode"] rather than the payer's own code, and to bring the summary comment into line. Dropping the institution condition entirely would be wrong, because a mapping made in some other institution would then hide the payer here too.

I'll follow the existing pattern and put the value into the string through Convert.ToInt32, as a second placeholder next to MinID. That means a missing InstitutionCode in the session becomes 0, the same as MinID, and the query should then just match no mappings. It also assumes institution codes are numeric. I still need to check the column type and the session value, because a non-numeric code would throw. A test should cover three cases. A payer from institution A that is mapped for the ministry in session institution B is excluded. The same payer mapped only in a third institution still appears. Rows with a null AgentName stay out.